Every property setter on Folder stores the result of IsPropertyLoaded in a local called `flag`. The name says nothing about what it holds. Readers have to go back to the call each time to learn that the early return and the ClearPartialReadFlag call depend on whether the property was already loaded. The same pattern appears across the data item classes. I want the local in each Folder setter to have a name that states what it holds. The setters' behaviour should stay exactly the same: change tracking, same-value skipping and partial-read clearing. The aim is to make this subtle logic easier to read and review.

Each setter on Folder, from SyncStatus through SubfoldersCount, follows the same template. It calls OnBeforeSetterInvoked and captures IsPropertyLoaded for the property's bit in a local named `flag`. It returns early when the incoming value equals the stored field and `flag` is true. Otherwise it ORs the bit into modificationBits and assigns the field. Finally, if `flag` was false, it calls ClearPartialReadFlag for the same bit. The bits run from 2UL upward by powers of two, and each bit appears three times within its own setter.

The problem is readability. `flag` tells you nothing. The setter works correctly only because `flag` means "was this property already loaded before the write", and that meaning drives two separate decisions. The first is to skip a same-value write only for loaded properties, so writing the default to an unloaded property still marks it modified. The second is to clear the partial-read state only for properties that were not loaded. With a generic name, a reader can easily misread the second `if` as gating something unrelated. The comments help, but only on some setters.

My fix is to rename `flag` to `isLoaded` in every setter. I considered other options. Inverting the boolean and calling it something like `wasUnloaded` would save a negation in one place but add one in the other, and it would drift from what IsPropertyLoaded returns. Pulling the shared shape into a generic helper would remove the repetition. It would also change how nullable and long-cast comparisons are written, and it is a larger change than this one needs. Keeping the logic inline and changing only the name leaves every condition, bit constant and call order exactly as it is.

A few setters need extra care. ParentFolderId, IsChecked, DefaultCalendar and OrderIndex compare nullable values. They check both GetValueOrDefault and HasValue, so null and 0 stay distinct, and `isLoaded` must remain the last operand in those conjunctions. SubfoldersCount compares through `(long)` casts, and that stays as it is. The existing comments on SyncStatus and the other setters still read correctly with the new name, so they can stay untouched. The `nullable1` local is also vague, but renaming it is outside this change. I will leave it.

The same rename belongs in the other data item classes that share this template, so the naming is consistent across entities. That includes CalendarEventReminderMetadata, CalendarReminder and OperationQueueItem. In OperationQueueItem the logic is inverted, with `value != ... || !flag` wrapping the body in a block. There the rename becomes `!isLoaded` in both places, and the sense is preserved. Any remaining `flag` locals in other setters of those classes should get the same treatment. The new name must not clash with an existing field or property called `isLoaded` in any of these classes, and that still needs a check.

Behaviour should not change, so existing tests ought to pass unchanged. If I add coverage, it should fix the two behaviours the new name documents. First, assigning the current value to an unloaded property sets its modification bit and clears its partial-read flag. Second, assigning the same value to a loaded property leaves modificationBits untouched. For a nullable property such as OrderIndex, a test should also confirm that changing null to 0 on a loaded property counts as a modification.